The steal-target builders in the simulator assign a freshly built StealTarget to a local and then return it on the next line, and the engine factory does the same thing. It is noise. I want these to return the object directly, with no change in behaviour.

Two methods here build a StealTarget through an object initializer into a local called targetData and then immediately return it. One fills the target from a real player, with the stolen customer count taken as a percentage over or under the 100k threshold, plus shield state and UID. The other builds a placeholder using the midpoint of the placeholder customer range. The local adds nothing: it is never inspected, changed or logged before it is returned. The factory that creates an Engine follows the same pattern, so I am tidying it in the same pass.

Returning the initializer expression directly keeps every field assignment and its order exactly as it is. That includes the comment about the int midpoint being widened to long, which stays correct. Nothing else needs to change. This is purely a readability cleanup, so the existing targeting tests should still pass unchanged. It is worth confirming they still check customer counts, the Uid and the Shield flag for both real and placeholder targets.